After moving to the next level, the answer panel still remembers the hint stage from the previous level. It should open at Stage 1 of the new level's answer and show no previous button. Otherwise players see the wrong hint.

The existing toolbar test pages through the answer hints and ends with PreBtn back on "Stage 2: the lamp on the desk." The panel's stage position then probably survives a level change. When LevelManager.SP.NextLevel() runs and the panel is shown again through SXUIEvent.UIShow, it likely reuses the old index against the new level's answer rows. That yields a wrong stage, or a PreBtn that leads nowhere. The show path probably needs to reset the position from the current level's config each time, not keep it across levels. I still need to check where that state lives in the answer panel controller.

For the test, I point config 5 at AnswerID 3 so the next level has a known answer. I then advance a level and reopen the panel. The test pins two things: the tip reads "Stage 1: the letter in the drawer.", and "AnswerPanel/Box/PreBtn" is absent from the screen.